The role-permission check in the admin code is hard to follow. In both places where a role's access to a template action is decided, the local variables have vague names like `strings`, `s` and `t`. A reader has to trace each one to learn that they hold the pieces of the permission string after the role name, the bracketed restriction text, and the bare action name. I want these values to have descriptive names so the logic reads clearly and stays easy to maintain. Behaviour must not change: every role and action should get the same permission result as today.

Right now both blocks do the same thing. Each checks whether `TemplatePermission` contains `$roleName$`. If it does, it splits `TemplatePermission` on `roleName + "$"` and drops empty entries. When more than one piece comes back, it takes the second piece. If that piece starts with `[`, the text up to the first `]` becomes `roleRestriction`. If no restriction is found, `result` is true. Otherwise the code strips `objectType.ToString()` from `actionType` to get the bare action, then maps Edit, New, Delete, Publish and Unpublish to the letters w, n, d, p and u in the restriction. The logic is not the problem. The problem is that `strings`, `s` and `t` tell a reader nothing.

I'll rename them to match what they hold. `strings` becomes `roleParts`, since it is the permission string split around the role name. `s` becomes `rest`, the text that follows the role marker and may hold the bracketed restriction. `t` becomes `action`, because it is `actionType` with the object type removed. With those names, each comparison against "Edit", "New" and the others reads plainly.

The two blocks are nearly identical, which invites pulling them into one shared helper. I'm deliberately not doing that here. This work is meant to change readability only, and moving code into a new method would make it harder to confirm that behaviour is the same. So I'll apply the same renames to both blocks and keep them textually parallel. That way a later consolidation, if anyone wants one, stays a straightforward step.

All three names are locals inside their own if-blocks, so nothing outside these blocks refers to them. One thing still needs a look: whether the enclosing methods already declare a local or parameter named `action` or `rest`. In C# a nested declaration with the same name would not compile, so the build will catch any clash. The only other code involved is `roleRestriction`, `result`, `actionType`, `objectType` and `TemplatePermission`, and those keep their names and uses.

Since behaviour should not move, a test should pin down the current results. A role listed with no bracket should be allowed every action. A role with a restriction such as `[wn]` should be allowed Edit and New but refused Delete, Publish and Unpublish. A role that does not appear in `TemplatePermission` at all should not be granted access by these blocks. Running those cases against both code paths, before and after the rename, confirms the change is purely cosmetic.